The supplement (add-on) barcode base class still derives from the old encoder base with its unreadable short names. It sets fields called ph, pi, pj, pk and pl, and it uses the old HumanReadableText and CharacterFilter types. The other symbology encoders have already been moved to the renamed encoder base, the renamed text-symbol type and the renamed message type. Until the supplement encoder follows, it does not line up with them. It probably no longer builds against the shared base either. Supplement barcodes should go on behaving as they do today: same prime ratio, same type flags, same human-readable text placement.

Today SupplementBase extends af.BarWidth. Its constructor sets five opaque fields: ph to 0.892057f, pi to false, pj to true, pk to false and pl to false. It overrides convertToHRI to return HumanReadableText arrays, and convertCodeword to take an ae.CharacterFilter. The RSS encoders have already been switched to Barcodes4.BarcodeEncoder. In those classes pi became typeTwoWidth, and the checksum flag and text margin got readable names. The HRI type became Barcode2.TextSymbol, and the input filter became Barcodes3.BarcodeMessage. This class has to follow, or its overrides will stop matching the base signatures.

I'm keeping the change a pure rename. I'll point the base at Barcodes4.BarcodeEncoder and map each old field to its new name. ph becomes supplementaryPrimeRatio. pi becomes typeTwoWidth, which matches the other encoders. pj becomes typeContinuous, pk typeSingleColor and pl typeSingleHeight. The ratio 0.892057f and every boolean keep their current values. I'm not adding the checksumMode or quietZoneMode setup the RSS encoders use. This class never set those, and adding them would change behaviour. Both convertToHRI methods switch to Barcode2.TextSymbol: the override that returns null, and the overload that takes an index. The overload keeps its TEXT_POSITION_TOPCENTER placement and its startBarId taken from AddOnStartPattern.Length. convertCodeword still returns userInput.getValidMsgValSeq(true).

The file also has `using Text;`. I should check whether other using directives in this file still point at namespaces that were renamed. Subclasses of SupplementBase, the two- and five-digit add-ons, probably reference the old types too and need a look. A test should build a supplement encoder and check two things. First, the flags and prime ratio read back the same as before. Second, for two-digit input, convertToHRI with an index still gives one top-centred text symbol that starts after the start pattern.